When a plugin folder has the same name as a plugin that is already loaded, the plugin manager shows a "Cannot load the … plugin" error but then loads the duplicate anyway. Users see a message saying the plugin was refused while it actually ends up in the plugin list. The duplicate should really be skipped, so the plugin loaded first is the one kept, and the message becomes accurate. Loaded plugins should also get the manager's lifetime instead of none.

Right now the loader compares the folder name `id` against the titles of plugins already in `myPlugins`. On a match it calls `MessageBox.ShowError` and then carries on, building a `Plugin` and adding it. The comment even admits this: the duplicate is only reported and still added. That contradicts the message text. The fix is to return right after showing the error. The lookup stays where it is, before the `Plugin` is built, so nothing is created for a refused folder. Since loading goes roaming, then local, then machine, returning early means the earlier folder's plugin is the one kept. The summary and inline comments need updating to say that.

Separately, the `Plugin` is built with a null lifetime. I'll store the constructor's `lifetime` in a `myLifetime` field and pass it in, so plugins are tied to the manager's lifetime. I still need to check that `Plugin` handles a real lifetime as intended.

A test should set up an install `Plugins` folder holding an untitled assembly, with an `Untitled` subfolder holding another. It should hook `MessageBox.MessageBoxHandlers` to capture the text, build a `PluginManager` with `EternalLifetime.Instance`, and assert two things: exactly one plugin is present, and the "Cannot load the Untitled plugin…" message was shown.